In the rewarded-video handler of BuyDiamondsDialog, the local variables holding notification messages are named as if they were texture strings. That misleads anyone reading the ad-reward code. The names should describe what the values actually are, and behaviour should not change.

The handler calls HeyzapAds.Instance.ShowRewarded with two callbacks. The skip callback fetches "NOTIFICATION_VIDEO_SKIPPED" from Translator.Instance.GetText. The completion callback formats "DIAMONDSDIALOG_WATCH_VIDEO_COMPLETE" with an amount of 10. Each result goes into a local called textureString and is then passed to NotificationManager.Instance.DisplayNotification. Nothing in either callback involves a texture, so the name is simply wrong. It is a trap when someone reads what gets passed to DisplayNotification.

I'll rename both locals to notificationText and touch nothing else. The lookup keys, the amount, the null second argument, and the separate literal 10 passed to EarnedExtraDiamonds all stay as they are. The comment already warns that the shown and granted amounts must match. Unifying them into one value is tempting, but it is a separate change. Each lambda has its own scope, so reusing the same name in both callbacks is fine. No test beyond the build confirming it compiles is needed.